The people-job tests do not cover what happens when a car thief is left alone. There should be a check that an uncaught thief goes on to take the car and leave. The day's tally should then count that thief as both spawned and missed. That tally feeds the end-of-day results.

The existing tests in PeopleJobsTests start the player on the street and drive the game with Until polling. The test just before this gap ends with the player idle and a car still parked in the slot. Nothing exercises the path where the player never reaches the thief. In that case the CarThiefNPC should finish the theft and remove itself, and Globals.ThievesSpawned and Globals.ThievesMissed should stay in step. If that bookkeeping drifts, the day's score is wrong without anything failing.

I plan a test that calls StartOnTheStreetAt(1058) and then moves the PC far away, to (-800, -60). That makes an interception impossible. It waits up to 15 for a "THIEF" object to appear and then up to 60 for the thief component to be destroyed. Finally it asserts that spawned equals missed. Comparing the two counters to each other, not to a fixed number, keeps the test robust if more than one thief spawns in the window. Whether the thief reliably spawns at 1058 within that time probably needs a look at the spawn schedule.